In the guide flyout refresh code, the local that holds the current step's title and description is named `text`. Beside the `.Text` properties of the labels it is assigned to, the name reads badly and is easy to confuse. Rename it so the method reads clearly, with no change in behaviour.

The method takes `_currentGuideStep` as the index and looks up `_guideText[_guideSteps[index]]`. It stores the result in a local called `text`, then reads `text.Title` into `_lblGuideTitle.Text` and `text.Description` into `_lblGuideDescription.Text`. Having `text` on one side and `.Text` on the other makes the lines look as if one label's text is being copied into another. The value is really the guide entry for the step, so I'll call it `guide`, which matches `_guideText`, `_guideSteps` and the flyout names. A longer name such as `guideEntry` would add nothing here.

This is a pure rename inside one method. The local is used only in the title and description assignments after it, so nothing else needs to change. The step counter, the Back/Next button state and `PerformLayout` stay as they are. No new test is needed, because behaviour is the same. Any existing checks of the flyout's title and description per step should still pass.